Every time the game scene is built, including on a restart or reload, it recreates all of its assets and all of the run-long managers: data, sound, remote settings, ads, in-app purchases and notifications. These managers are marked persistent and should exist once for the whole run. Rebuilding them on every load gives duplicate instances that fight over state, and it throws away settings the player has already touched. A restart should reuse the assets and managers already in place, and only the per-load parts should be built fresh: camera, lanes, input and UI.

Right now `GameScene.Build` does everything in one straight pass. It calls `createAssets`, then creates `DataManager`, `SoundManager`, `RemoteSettingsManager`, the ads object, `IAPManager` and `NotificationPocketPins`, and marks each one `IsPersistent`. After that it builds the camera, the lanes through `buildLanes`, an `InputManager` with its force and drag tuning, and the canvas. At the end it adds the root objects to `roots` and calls `FillBlanks`. Nothing guards any of this, so a second load builds a second copy of every persistent manager and every asset. The persistent managers probably survive scene changes, which means the old copies are still around and now have duplicates beside them.

I want to split Build into a part that runs once and a part that runs on every load. I'll move the persistent-manager construction into its own method, `buildPersistentManagers`, which takes the roots list and adds its objects to it. Build will call it only when `Singleton<DataManager>.Instance` is null. I'm using DataManager as the sentinel because it is the first manager created and it is already reachable through the singleton accessor. The other managers probably follow the same pattern, but one check covering the whole group is enough, since they are always created together. Asset creation gets the same kind of guard, keyed on `s_AvatarList` being null. That list is filled by `createAssets`, so a non-null value means the assets already exist. This matches how project assets behave in a real build: they outlive scene loads.

I considered putting a null check on each manager one by one. That would scatter guards everywhere and allow a half-built set if one check drifted out of step with the others. Grouping them in one method under one condition keeps the all-or-nothing behaviour explicit.

Some details need care. The old code added remote settings, IAP and notifications to `roots` together with the camera and input in a single foreach at the end. Those three now belong inside the persistent method, and the camera and input are added on their own in Build. On a restart, `roots` therefore holds only per-load objects, and `FillBlanks` runs over that smaller set. It's worth checking that `FillBlanks` does not expect to find the managers in the list on every call. The InputManager tuning values stay exactly as they are. I also need to confirm that the singleton instance is actually set by the time Build would run a second time, that is, set when `Add<DataManager>` returns or after Awake. If it only gets set later, the guard could let a second set of managers through.

A test should build the scene twice and assert that there is exactly one instance of each persistent manager and that `s_AvatarList` points to the same object both times. It should also assert that the camera, lanes, input and canvas are fresh on every build, and that on the first build `roots` contains all of the persistent managers.